The certificate manager tests on Mono can take down the whole test run. Message boxes and dialog forms are left for the finalizer, and finalizing them can reach a form whose controls are already finalized. Disposal of dialog forms and message boxes should be handled so the run finishes reliably.

The helper that answers message boxes keeps a `boxes` list of every `MessageBoxForm` it sees. A `Disposed` handler on the timer then disposes each one, so that Mono's finalizer does not detach a box from a form that is already gone. That only covers message boxes, and only when the timer itself is disposed. The `AddCertificateForm` opened with `ShowDialog` is still never disposed, so its finalizer can still run against an owner whose controls are already finalized.

I'd rather fix the cause than patch each form. The caller should dispose `AddCertificateForm` right after `ShowDialog` returns. The test should then force `GC.Collect` and `GC.WaitForPendingFinalizers` after the manager closes, so any stray finalization happens while the test is still running. With that in place, the `boxes` bookkeeping and the timer's `Disposed` handler are redundant, and I can drop them. The test should pin down that the run survives collection and that the collected message texts still match.